The ColorSortDirection enum has two names for each value: Asc and Ascending, Desc and Descending. Call sites mix them, and the aliases clutter the type. The enum should keep only Asc and Desc, and every caller should keep working with the same sort-toggle behaviour.

The enum in Common.Colors.Sorters declares Asc and Desc, then Ascending = Asc and Descending = Desc as aliases. Its doc comment calls Asc the default value. Callers all use the long names. That includes the header-click toggle in ColorsFinder: if the clicked knownColor is already the sortByColor, it flips sortDirection between the two values; otherwise it resets to ascending. The other users are FilterAndSort's ascending check, the main activity's ResetColorSort and SetColorSort calls, and the test helper's default parameter and assertions. Once the aliases are gone, each of these must say Asc or Desc instead.

Renaming members to the short names leaves the underlying values unchanged, so there are no behaviour or persistence concerns. Keeping the long names and dropping the short ones would clash with the comment that names Asc as the default. Existing tests already check both sort directions, including a descending Humbrol sort and an ascending RGB sort, so they should pass unchanged once they use the new names.